The hand-maintained serializer for the Command.Main messages is full of casts that do nothing. Integer literals are wrapped in (int) before being passed to WriteInt32. The result of reader.ReadInt32() is cast to Int32. A value that is already a MessageCommandCode is cast to MessageCommandCode again, and obj.result is cast to its own type. All of this makes the enum tables harder to scan and review, and it triggers redundant-cast warnings. I want these casts removed across the serializer partials. The bytes produced on the wire and the read behaviour must stay exactly the same.

The serializer reads field 1 of messages such as GS2CEquipGemResp and GS2CGemDataNotify by mapping the raw wire number to a MessageCommandCode in a switch. Each case assigns an enum member to fieldValue. It then stores the value with obj.cmdCode = (Command.Main.MessageCommandCode)fieldValue and sets cmdCodeSpecified. Since fieldValue already holds an enum member, that cast converts a value to its own type. cmdCode looks nullable, given the `!= null` check and the `?? default(...)` on the write side, so assigning the plain enum to it is an implicit lift either way. Likewise, groupIndex and gemIndex are assigned from (Int32)reader.ReadInt32(), where the method already returns an int.

On the write side, the big switch over cmdCode calls ProtoWriter.WriteInt32((int)100, writer) and so on for every member. A literal like 100 is already an int, so the cast only adds noise across dozens of lines. The same pattern appears in the AttrTypePb table and in the other partial, which switches on (int)code. A nested Write call there also casts obj.result to global::Command.Result, which is probably already its declared type. I'll confirm that against the field declaration before dropping it, because a base-typed field would make the cast meaningful for overload resolution.

I am not collapsing the write switch into a single WriteInt32((int)cmdCode). The explicit table is what makes an unmapped enum member hit ThrowEnumException instead of silently writing whatever its underlying value is. The comment above the default case states that a new MessageCommandCode member needs a case in both this table and the read tables. That table is deliberate, and only the casts inside it are clutter. I also prefer removing the casts to suppressing the analyzer warning, because the goal is readability of the tables, not just a quiet build.

There are a few edge cases. The read-side default still uses (int)fieldValue when passing the value to reader.ThrowEnumException, and there the cast is necessary because the parameter is an int. The (int)code in the other partial's switch is also needed, because it switches an enum over integer case labels. Both stay. Removing casts on int literals cannot change overload choice, because the argument type is int before and after. The enum-to-nullable assignment compiles implicitly. So the emitted values and the cmdCodeSpecified handling are unaffected.

Beyond this file, the same cleanup applies to the AttrTypePb write table and the command-code write table in the other partials, plus the obj.result call. I'll keep the edits purely mechanical there too, and I'll leave the comments about wire encoding and sub-item token pairing untouched.

A test should pin down byte-for-byte output. Serializing a message whose cmdCode is GS2C_SWEEP_RESP should produce the field-1 header followed by 0xA5 0x03, as the comment describes for 421. Decoding those bytes should give back GS2C_SWEEP_RESP with cmdCodeSpecified true, and re-serializing should match the original. The test should also cover groupIndex and gemIndex round-tripping, an AttrTypePb value round-tripping, and an unmapped wire number still raising the enum exception on read.